When I add an EML folder as a source, tick its root and then untick one of its subfolders, the root goes to the partial state. Export and attachment extraction then skip the messages that sit directly in the root folder. Only the ticked subfolders come through. A disk folder's root holds real messages, so they should be included alongside the still-ticked subfolders, while the unticked subfolder stays out.

Both the export loop and the attachment task handle each collected node in one of two ways. A node in state 1 goes to the recursive exporters. Any other node exports only its own items, but only when it has a Parent. That parent check exists because the root of an OST/PST store holds no items of its own. It also catches a disk folder root, though, and an "EML Folder" root does contain messages. So when the root is partially checked (StateImageIndex 2), its own items are silently dropped and only its collected children get exported.

I'll widen the condition in both places so that a root also qualifies when its source Type ends with " Folder". I'd rather not remove the parent check outright, because store roots would then be read for items that don't exist. Keying on the type suffix keeps OST/PST behaviour as it is. It probably also covers any other folder-backed source types whose names follow that pattern, which is worth a quick look. The comments describing the rule need updating in both files.

The test should add an EML folder containing one message at the root and two subfolders. It ticks the root, unticks "Other" and asserts the root is in state 2. Then it runs both the EML export and the attachment extraction. Each output should contain the root's own item and the Sub folder's item, but nothing from Other.